The level scene builder places the goal and its door using a loop that skips occupied squares and stops after the first one it handles. That hides the real intent: exactly one goal, on the first square with no item. The code should say this directly, without changing the result.

Today the builder walks `squares`. It skips any square where an item in `items` has the same `Pos.x` and `Pos.z`. On the first square left, it adds the `Goal`, sets up its trigger `BoxCollider`, adds the `Door` animation with the "OpenGate" clip, turns off `Rays_door`, and then breaks out. A reader has to spot the `break` to see that only one goal is ever made. I will collect the free squares with `Where`, using the same x/z comparison against `items`, and build the goal once at `free[0]` when `free.Length > 0`. I considered `FirstOrDefault`, but `SquareData` may be a struct, so its default value would not reliably mean "none". The array with a length check avoids that doubt. LINQ is already in use here through `Any`.

Behaviour should stay the same. A test should check that:
- exactly one `Goal` and one `Door` exist;
- both sit at the first square not covered by an item, with the y of an item not counted;
- no goal is created when every square is occupied.